In BlacksmithScript, the field that holds the full list of blacksmith character professions is named in the singular, characterProfessionObject, even though it is a List. The favorites list next to it has a plural name. The element type, CharacterProfessionObject, also appears in the same lines, so code like characterProfessionObject[i] reads as if it indexes a single object. I want this field given a plural name that matches its sibling and the web service property it is filled from. Behaviour must not change. This is purely about readability.

The class keeps two private lists. One is characterProfessionObject, which holds all blacksmiths. The other is characterProfessionObjectsFavoriteBlacksmith. Both are set from the web service result, from the properties CharacterProfessionObjects and CharacterProfessionObjectsFavoriteBlacksmith, in two separate callback blocks. The first list is read in LoadBlacksmithsList, which loops over it with a count and an index. It is also changed in AddFavoriteCharacterProfession and RemoveFavoriteCharacterProfession, which move an item between the two lists. The singular name is misleading. In the loop, the prefab script also has a field called characterProfessionObject, so one line assigns characterProfessionObject = this.characterProfessionObject[i]. That line looks odd and is easy to misread.

I'll rename the private field to characterProfessionObjects. That matches both the web service property and the plural style of the favorites field. I'm deliberately leaving the prefab's public characterProfessionObject alone. It really does hold a single object, so its name is correct. It may also be serialized or referenced from other scripts, so renaming it would reach outside this class. I'm also keeping the field's type, access level and null-until-loaded behaviour exactly as they are. The summary comment already refers to "both lists" in general terms, so it still reads correctly after the rename.

The field is private, so every use of it is inside this class. The uses are the declaration, the two assignments from the web service result, the loop bound and indexer in LoadBlacksmithsList, and the Remove and Add calls in the two favorite methods. All of them need to change together, otherwise the class won't compile. The compiler is therefore my check that nothing was missed. I should still search the class for any leftover "this.characterProfessionObject" that doesn't end in "s". I also need to avoid accidentally changing the prefab field assignment in the loop.

The runtime behaviour stays identical. The list is still null until a response arrives. LoadBlacksmithsList and the favorite methods still depend on it having been loaded. No test needs new assertions beyond checking that the project compiles. If there are existing tests, they should still show that adding a favorite moves the item out of the main list and into the favorites list, and that removing a favorite reverses this.